Two spots in the scheme editor use unclear local names. The add-pipes command handler calls the clicked node `p`, and the rectangle-selection loop calls its containment test `rule1`. Rename them so each name says what it holds. Behaviour must not change, and the code should be easier to follow.

In the add-pipes handler, the command parameter is cast to Node, stored in `p` with an extra pair of parentheses, and passed to Scheme.AddPipes. After that, Saves.AddUndo and Recalc run. The comment above it already calls this the clicked node, so `node` fits better than `p`. In the rectangle-selection loop, `rule1` holds whether x and y fall inside minx..maxx and miny..maxy, with both ends inclusive. The name hides this. The comment above the loop talks about "inside the rectangle" and "outside", so `inside` matches the wording the reader already has in mind.

This is a pure rename plus dropping the redundant parentheses around the cast. Both conditions in the select test must keep exactly the same operators and grouping: the inclusive bounds, the None/Shift/!Selected0 branch, and the !inside with Shift/Ctrl branch. Both variables are locals, so nothing else needs updating. No new test is needed. Existing selection behaviour across the None, Shift and Ctrl modes, including points exactly on the edge, should stay as it is.